When a limb or head is cut off an enemy, the severed piece should fall as a dead ragdoll straight away. Today the piece's ragdoll never reaches the dead state: setting it up on wake fails, so the piece never reports IsDead.

On wake, a RagdollController whose object name contains "DESMEMBRAT" looks up its controller with GetComponent<MedielerController>(), assigns the rigid bodies and calls EnableRagdollDead. A severed piece carries MedielerControllerDesmembrat. The lookup should ask for that type, and the field probably accepts it as a subtype. Later, EnableRagdollDead reads medielerController.esUnMembreTallat. Before that, it sets charController.detectCollisions = false ahead of the existing if (charController) guard. A piece has no CharacterController, so this throws, and isRagdolled and IsDead are never set.

I will request MedielerControllerDesmembrat directly and move the detectCollisions line inside the guard, beside charController.enabled = false. That way both the CharacterController writes are skipped when there is no controller, and I don't need a separate null check. The floodies try block and the one-time isRagdolled flag stay as they are. A whole enemy that is merely named DESMEMBRAT has no MedielerControllerDesmembrat, so it no longer fits this path. The enemy test that covered that name should drop that case and keep only the normal death. The floodies test should assert that the cut head's RagdollController reports IsDead.